When the send buffer is full, a call to Fill waits for free space but holds the buffer's lock the whole time. Free needs that same lock to release space, so the wait can never succeed: the sender stalls until it times out or hangs. Fill should be able to wait for space while other threads go on freeing chunks, so sending resumes as soon as room appears.

Right now both Fill overloads take lock(isDisposed) and call GetUnusedChunk from inside it. GetUnusedChunk spins in a while(true) loop, locking isDisposed on each pass. Monitor is reentrant, so the filling thread gets in fine, but the outer lock stays held for the whole wait. Any Free on another thread probably blocks on the same object, so no chunk is ever released and the wait only ends on its timeout, if it has one. I want to reserve the chunk before entering the lock in Fill, and only copy the data and raise OnFillFreeSendBuffer under the lock. I do not want to drop the lock in Fill entirely, because the disposed check and the copy into content still need to happen together. Separately, offset in the three-argument GetUnusedChunk is declared outside the loop, so a value from a failed pass carries into the next one. I will declare it per pass so each search starts clean.

One edge case: if the buffer is disposed after GetUnusedChunk returns but before Fill takes the lock, Fill returns -1 and the reserved chunk is simply never used. That seems fine once disposed. I still need to check what GetUnusedChunk returns when it sees disposal itself, so that Fill never copies to a negative offset. A test should fill the buffer, start a blocking Fill on one thread, call Free on another, and check that Fill completes with a valid offset well before any timeout.